Order executions can arrive on more than one thread. When they do, the find-then-add-or-replace step on the execution list can race: the same exchange execution can be added twice, or a replacement can be lost. Concurrent updates should leave exactly one entry per exchange execution id.

The method looks up `_executions` by `ExchangeExecutionId` with `FindIndex`. It then appends, replaces the entry when the instance differs, or returns the existing instance unchanged. That lookup and the write that follows are separate, unsynchronized steps on a plain list. If two threads deliver executions at once, both can see `i < 0` and both append. An index can also go stale before the replace. Meanwhile `List` itself can be corrupted by a concurrent `Add`. The fix is to make the lookup and the mutation one atomic step. I'll lock on `_executions` itself rather than add a separate lock object. Other places in the class that read or enumerate `_executions` probably need to take the same lock, and that still needs a look.

The early return for an identical instance stays inside the lock, so the lock is released on that path too. The `LastEvent` update stays after the lock, as the existing comment about ordering wants. A test should feed executions with the same id from several threads and assert there is a single entry holding the latest instance.